In the precomb load-segment inputs, the start-position boxes for the second and third segments check against the wrong limit. The second-segment start (textBox_s2Start_Precomb) and the third-segment start (textBox_s3Start_Precomb) both compare the typed value with the first segment's stored end. So a user can be blocked from entering a valid start, or allowed to enter one that overruns that segment's own end. Each segment's start should be checked against that same segment's end, for every span and for both cantilevers, so that entered load segments stay consistent.

Right now each start-position textbox for the precomb loads has two handlers: one that validates when the value is committed, and a KeyPress handler that also validates on Enter. Both pick a span length and a bound called zeigerMax from the current segmentInLoads selection. The seven branches cover "Span 1" through "Span 5", "L Cant", and a final else that is probably the right cantilever. Each branch reads spanLength at that span's index and reads startEndVariable_Precomb[1, 2, span] as the bound. After that, the code clamps the text to thisSpan with ToString("F2") if the parsed value is too large. It probably compares against zeigerMax afterwards as well, though I still need to read the rest of those handlers to be sure.

The bug is plain once I put the second-segment and third-segment handlers beside the first-segment ones. All of them use the same first index, 1. The first index of startEndVariable_Precomb looks like the segment number, the second index like the start/end slot, and the third index is clearly the span. The comment "Reads startEndVariable_Precomb[1, 2, span] as the bound" was copied into the s2 and s3 blocks unchanged. So the s2 and s3 starts are bounded by segment 1's end and not their own. That looks like a copy-paste slip, not a deliberate rule.

The fix is to make the first index match the segment that owns the textbox. I'll use 2 in both handlers for textBox_s2Start_Precomb and 3 in both handlers for textBox_s3Start_Precomb, and keep the second index at 2 and the per-span third index as it is. I'll also update the comment so it names the right segment. The code almost invites me to factor the seven-way branch into a helper that takes the segment number. That would prevent this class of mistake, but it would also change every segment's handlers. I'm keeping this change narrow: a one-digit correction in each branch, across all seven branches in all four handlers.

Before changing anything I want to confirm the index meaning. I need to check where startEndVariable_Precomb is written when a segment's end box is committed, and that s2's end really lands in [2, 2, span] and s3's in [3, 2, span]. If the end handlers have the same slip, fixing only the starts would just move the inconsistency somewhere else. I also need a look at the s2 and s3 end-box handlers, which probably read [n, 1, span] for their lower bound and could share the problem.

For edge cases, the else branch catches anything that isn't one of the named spans, so the right-cantilever case needs the same correction as the others. This is easy to miss because it has no string check. When a segment's end has never been set, the stored value is probably zero. The bound then rejects any positive start until the end is entered. That is a behaviour change users of segments 2 and 3 may notice, and it matches what segment 1 already does.

A test should pin down a few behaviours. Give segment 1 and segment 2 different ends on one span, then check that an s2 start between the two ends is judged against segment 2's end and not segment 1's. It should repeat that for s3, exercise both the commit path and the Enter-key path, and include at least one cantilever selection so the final else branch is covered too.